The panel tests and the building tests each keep their own private helper that shows the build list, waits a frame and collects the list cells. The two copies have drifted: one passes false to ShowView, the other true. There should be one shared way for tests to open the build list and read its cards.

Today PanelTests has a private Show that calls scene.buildList.ShowView(false), runs Town.Frames(1) and returns Town.Cells<UIBuildingListItem> from buildList.content. BuildingTests has a private List that does the same but with ShowView(true). Having two near-copies that differ only in that flag makes it unclear which call a test relies on. I am settling on ShowView(true) because that is what the purchase and greyout tests already use. The PanelTests cases only read titles and descriptions, so they probably do not depend on the false variant, but I still need to check that.

I will put a public static BuildList(ExampleScene) next to Cells and Frames in the Town helper class. That needs a using for ZalneLia.Buildings.UI. Both private helpers go away. PanelTests will call Town.BuildList, and BuildingTests will call BuildList unqualified, which works only if it already reaches Town's members through a static import, so that needs a look. The existing assertions stay as they are: the card titles and order, the descriptions, the greyout on the third card and the "Restores stamina" text. Together they check that the shared helper returns the same cells in the same order as before.